In the leak controller that positions a water spout along the edge between a source and a destination leak point, the locals in the placement method have names that say nothing about what they hold. One is the source leak point's position and another is the computed spout position, yet the names don't show it. That makes the plane-intersection math hard to follow and easy to break. The wanted outcome is the same behaviour with names that say what each value is, matching similar clean-ups in other classes.

The method takes the movable's position, plus two points offset by world up and by the container's own up. From these it builds a plane normal and the edge from srcLeakPoint to destLeakPoint. It then finds the clamped fraction along that edge where the edge meets the plane. It moves the transform there, with a lerped rotation, only when normal.magnitude exceeds LeakThreshold. The source position is held in `position2` and the result in `position3`. Those names sit next to `position`, `point` and `point2`, so it is easy to confuse which position feeds the plane and which is the edge origin.

I'll rename `position2` to `srcPosition` and `position3` to `spoutPosition`. I'll update every use: the edge subtraction, the component-wise dot product in the `value01` expression, the interpolation, and the assignment to transform.position. I'm leaving `position`, `point` and `point2` alone for now. They pair naturally with the plane construction and the comment already explains them, so renaming them widens the change without much gain. Pulling the dot product into Vector3.Dot would be tidier, but it changes the shape of the arithmetic. This pass should stay a pure rename.

Because every occurrence must change together, the main risk is a missed reference. Other classes are getting the same kind of rename at the same time. Behaviour should be identical. A check that the spout's position and rotation match the previous values for a few container tilts, including near-upright where the threshold blocks the update, would pin that down.